SmsService still uses the old SmsPatternType member names: SimpleSms for plain messages it records, and OtpSms for the three verification-code requests sent to the SMS gateway. The enum now names these cases WithoutPattern and ConfirmCode. The service should use those names so it matches the current enum again. Recorded messages and confirm-code sends should keep meaning what they meant before.

The service sets SmsPatternType in two kinds of places. When it records a simple SMS, it sets Type to SmsPatternType.SimpleSms. When it builds a SendSmsWithPatternDto for the three paths that send a numeric verification code to a user's or a given mobile, it sets PatternType to SmsPatternType.OtpSms. The pattern type enum now calls these cases WithoutPattern and ConfirmCode, so each reference needs the current name. The swap is one-for-one: SimpleSms becomes WithoutPattern and all three OtpSms uses become ConfirmCode. I am not changing PatternValues, Mobile, SendDate or the rest of the record.

One edge case needs checking. If the enum members were renamed and not just given new aliases, their numeric values may have changed too, and stored SMS records or the gateway contract could depend on those numbers or on the serialized names. That still needs a look. The ResolveTests change adding IPanelAuthService as a resolvable service does not touch SmsService. A useful test would check that the confirm-code senders send ConfirmCode and that a simple SMS is recorded as WithoutPattern.